Across the Chromeleon symbol classes, instrument parameter ids are passed as bare integers, such as 7 for the column inside diameter and 8 for its length. These magic numbers are hard to read and easy to mix up. A comment even warns that the two column ids must differ. Each property should name the instrument parameter it maps to, so readers can check mappings without looking up raw numbers. The values the driver sends and reads must not change.

Today the column symbols build InsideDiameterProperty and LengthProperty as DoubleProperty wrappers with the literal ids 7 and 8. The comment above the diameter notes that the 7 is the same key ReadResponse looks up in the reply dictionary, so it must not collide with LengthProperty's 8. Nothing at the call site says what 7 or 8 mean. The only guard against a typo is that comment. The injector, pneumatics and autosampler symbols have the same problem.

I'll use the named ids in RALVORA.Driver.Hardware.Constants, here ConfigurationParametersId.ColumnInsideDiameter and ConfigurationParametersId.ColumnLength, and add that using. Other options are local private constants in each symbol class or a comment beside each literal. Both would scatter the id table again, while one shared constants namespace keeps every mapping together. The DoubleProperty constructor probably takes an int, so the constants need to be ints or otherwise convert without a cast. That still needs a look.

The main risk is choosing a constant whose value differs from the old literal, since that would quietly break ReadResponse. I'll check that ColumnInsideDiameter is 7 and ColumnLength is 8. The other files get the same treatment: injector state, temperature, pneumatics, the autosampler, and the switch-on helper that sends 1 as OnOffController.On. A test should pin each property's parameter id to its former number, and should check that the diameter and length ids differ.